The auto-complete text entry widget cannot be set up with the property names it needs to render rows. Callers have to say which property is the main entity, which gives the helper image, which array holds sub entries, and which give each sub entry's info text and its expanded key/value lines. All of these should be optional. The suggestion list should filter only after typing pauses, not on every keystroke.

The widget is a generic custom-drawn entry, TextEntryAutoComplete<T>, bound to an IManageableListModel<T>. Its row rendering relies on fields such as _mainEntityPropertyName, _helperImagePropertyName, _subEntitiesPropertyName, _subEntityInfoPropertyName and _expandedInfoPropertyName, plus an Animator, a DebounceHelper, a PangoStyle for sub entries and a _maxSuggestions cap. Nothing initializes all of these in one place. I want a single constructor with optional string parameters that default to null, so a plain list of strings needs no arguments and richer models name only the properties they use. Null has to mean "not used": the drawing and Right-key expansion code should probably fall back to the item itself when no main property is given and skip images or sub entries when those are null. That needs checking.

The constructor also creates the Animator with QueueDraw as its redraw callback, and a DebounceHelper that calls DelayedAnimatedFilter after 300 ms. It makes the sub-entry text style small and sets the suggestion cap to 10. Tests should check that fast typing causes only one filter pass after the pause, that at most 10 suggestions appear, and that an instance built with all nulls still renders.